On the user definition form, every text box (personnel code, user name, first and last name, password and its confirmation, fixed phone, mobile and email) accepts only digits. Nobody can type a name, an email address or a password containing letters, so a real user account cannot be created or edited. Each field should accept ordinary free text again, like the login form's user name and password. The text box control's input-type choices are also being consolidated across the project, so this form has to match the new set or it will not build.

Right now every rdsTextBox on this form is set to rdsTextBox.InputType.Numbers. That covers txtPersonnelCode, txtUserName, txtFirstName, txtLastName, txtPassword, txtRePassword, txtFixedPhone, txtMobile and txtEmail. The setting looks like a default copied from one control to the next rather than a deliberate choice, because it makes no sense for a first name or an email. The control filters keystrokes by TextType, so the form is effectively unusable for anything beyond numeric codes.

At the same time, the rdsTextBox enums are being tidied across the project. Text, AllChar and PositiveDecimal all become InputType.All. The Language values FA/Farsi/persian become Persian, and EN/EN_READONLY/nonpersian become English. Elsewhere a phone box moves from Numbers to Integer, which suggests Numbers is going away. Whatever I choose here also has to compile against the new enum, so leaving Numbers in place is not an option.

For the name, user name, password and email fields, InputType.All is the obvious value. The login form's txtUserName and txtPassword are moving to All too, and an account created here has to be typeable there. For txtFixedPhone, txtMobile and txtPersonnelCode I considered Integer, since the asset form's phone box takes that route. But phone numbers are often entered with a leading plus, spaces or dashes. txtPersonnelCode also allows a MaxLength of 32, and that reads like an identifier that may well hold letters. Restricting these again would just reproduce a smaller version of today's problem. If a stricter phone rule is wanted, it belongs in validation rather than keystroke filtering. So I set all nine to All and leave ValidChar as null.

The rest of each control stays as it is. PasswordChar '*' on the two password boxes, the MaxLength on the personnel code, the tab order and the TextBox_Validating handlers all remain. I still need to look at what TextBox_Validating actually checks. If it assumes numeric content, for example by parsing the text, it will now see letters and needs adjusting. If it only checks for empty input, it is fine. I also need to check whether this form sets any Language value using one of the old names, since those are being renamed, and search the remaining forms for any leftover Numbers, Text, AllChar or PositiveDecimal references.

A test should open this form in the designer and at runtime. It should confirm that letters go into first and last name, that an address with "@" and "." goes into email, and that a password with mixed letters and symbols is accepted and still shown masked. It should also check that a phone number with a leading "+" and dashes is accepted. Finally, it should confirm that leaving a required field empty still triggers TextBox_Validating, and that a user saved here can log in through the login form with the same user name and password.